Claiming the daily second-chance token and claiming the menu's daily stars share one "already claimed today" record. Taking one reward can block the other, or clear the block on it. Each daily reward should be claimable once a day, independently of the other.

In ikinciŞansAl, the claim compares günlükÖdül with gameController.sonGünlükÖdül2nci. If they match, it shows uyarıPanel1. Otherwise it stores the id there, adds one to ikinciŞans, calls SaveSonÖdül and shows OKPanel. The menu's daily stars also keep their last-claimed day in sonGünlükÖdül2nci. So the two rewards interfere. Claiming stars makes the token look already taken that day, and claiming the token marks the stars as claimed.

I'll give the token claim its own day field, sonGünlükÖdül5Sn, in both the comparison and the assignment, and leave the stars' field alone. I still need to check that the field exists on gameController and that SaveSonÖdül saves and loads it. If it doesn't, a restart would let the token be claimed twice. A test should claim both rewards on the same day in either order. Each should succeed once, and a second claim of each should show the warning panel.